Two problems in the social sharing code. A successful Twitter share leaves the share check active, so the result keeps being handled and the posting reward may be paid more than once. Facebook login also breaks when the user has not granted access to their email address. A successful share should be handled once and the reward paid once, and login should still work without an email.

When the Twitter share result comes back as a success, the handler calls GameMaster.instance.AwardForPosting() when the award condition holds, but it never clears TwitterShareCheck. The check probably runs on every update, so it keeps handling the same result and can pay the award again. I am clearing TwitterShareCheck = false inside the success branch, after the award block, so it resets whether or not an award was given. I still need to look at the Cancelled branch and any failure branches to see whether they already reset the flag.

For Facebook, the graph callback reads ResultDictionary["email"] directly. That throws a missing-key error when the user withheld the email permission. Reading it with TryGetValue means FBUserEmail is only set when the key is there and keeps its previous value otherwise. The Debug.Log still runs in both cases. Tests should check that a successful share calls AwardForPosting at most once, and that a graph result with no "email" key completes without an exception.